Serializing and deserializing a Region makes callers cast to and from XML types by hand: the region type is boxed to Enum before it is written, and found elements are cast to XmlNode or XmlElement before they are read. These casts are noise and easy to get wrong. Region code should pass values straight through to the XML helpers.

Today Region's serialize method writes TypeOf by casting RegionType to Enum before calling Xml_Helper.AddValue. The static factory and the string-based Deserialize both take the result of Xml_Helper.FindElement and cast it, once to XmlNode for GetValueEnum<RegionType> and once to XmlElement for the instance Deserialize. These casts exist only because of the helper signatures. Assuming the helpers gain a generic enum overload for AddValue and FindElement returns a type that GetValueEnum and Deserialize accept directly, I can drop each cast at the call site. That beats adding more casts or wrapper methods here, because the fix then holds for every caller.

I still need to confirm FindElement's new return type matches Deserialize's parameter. The null check in the factory has to keep working, and a missing TypeOf must still give Unknown and a null region. The string Deserialize still does not check subNode for null, and I am not changing that. A round-trip test should write a region, read it back, and check that RegionType and Version survive. It should also check that XML without TypeOf yields null and does not throw.